The native-struct wrapper properties in LibRawWrapper are full of casts that do nothing, such as `(sbyte*)` on string-pointer fields, `(int)`/`(UInt32)` on fields already of that type, and `x == 0 ? false : true` for flags. They add noise and can hide real conversions. The wrappers should read cleanly, with behaviour left exactly as it is.

In the params wrapper, the string getters for output_profile, camera_profile, bad_pixels and dark_frame cast the field to sbyte* before a null check and new string(p), and the user-flip getter casts user_flip to int before comparing it with NoOverride. These casts are probably identity conversions, because the fields already have those types. That needs checking against the native struct declarations before I drop them. If a field were actually a byte* or a different integer width, removing the cast would either fail to compile or quietly choose another new string overload or comparison. So I remove only the casts I can confirm are redundant, and I leave the meaningful ones alone, such as the (Flip?)r conversion and the pointer arithmetic on raw offsets in the GPS code.

The same cleanup applies to the other wrappers. I remove the redundant (UInt32) casts on raw_pitch, dng_version and filters and the (Int32*) cast on linear_max, and I rewrite the boolean ternaries as != 0, which keeps the rule that any nonzero value means true. A test should pin down that behaviour is unchanged. Null pointers should still give null strings. A user_flip of -1 should give null, and other values should map to Flip. A flag value of 2 should still read as true.